In the poster download code for movies and TV shows, the variable that holds the result of the image-extension check is named vaguely ("possImagePath"). Rename it so the name clearly says it is a poster that already exists on disk. Readers should not need to decode the abbreviation. Behaviour stays exactly the same.

In both the movie branch and the TV branch, the code calls GlobalVariables.checkImageFileExtension with the expected poster path. For movies that is movieImagesPath plus the name. For shows it is tvPath, then the name as a folder, then the name again. The result goes into possImagePath, and the code only tests it for null before the Duplicates check. The comment above the movie branch already says a non-null result means a poster is present under some image extension. The name "poss" (possible) hides that meaning and makes readers stop to work it out. Renaming it to existingImagePath makes the variable match the comment.

This is a local rename only. I keep the calls, the paths, the null comparison and the Duplicates branching as they are. Each variable is declared inside its own branch, so I rename both declarations and their null checks. I should still look over the rest of each branch for any later use of the old name, so nothing is left pointing at a missing identifier. No new test is needed beyond checking that the code builds and that existing behaviour is unchanged.